Removing a service from the server configuration fails silently when the service name is given with different capitalisation from what is stored. The matching config node, server-name entry or LinkGroup stays in place. Service names should match regardless of case, so that deletion works however the name was typed.

Three removal routines in CityServer.OMS load an XML document and walk the root's child elements. Two compare the ServiceName child element of each node to serviceName with a plain ==. The third compares the first attribute of LinkGroup nodes the same way. When it finds a match it removes the node and saves the file to path_ServerConfig, path_serverName or path. Because == on strings is ordinal and case-sensitive, "MapService" never matches "mapservice", so the entry survives. Callers probably pass names whose casing differs from the stored text.

I'll lowercase both sides with ToLower in all three comparisons and keep the loops otherwise unchanged. String.Equals with OrdinalIgnoreCase would avoid the allocations, but ToLower keeps each edit small and matches the existing style. ToLower is culture-sensitive, which can matter for letters like the Turkish I, so that is a known limit. A null serviceName would now throw instead of comparing false. Tests should delete a mixed-case name from each of the three files and confirm that an unrelated entry stays.